The music select scene builds its song list from the open music list, but entering the scene only fetches the player's characters, so the song list can be missing or out of date. The scene should load the open music list whenever it loads the player's idols.

Right now, when CMusicSelectNetwork handles eREQUEST_MY_CHRACTER, it sends m_ReqMyCharacter through CNetworkManager and tracks it in m_Request. Nothing in that case asks for the open music list, yet the scene's song list is built from it. The list therefore depends on whatever was fetched earlier, if anything was. I will send m_ReqOpenMusicList in the same case and add it to m_Request, which probably makes the scene wait for both before it continues. I tie it to the character request rather than giving it a request type of its own, because the scene always needs both together, and a separate type would mean changing every caller.

Other changes still need a look. m_ReqOpenMusicList has to be declared and created like the other request fields. Its response has to be handled, or the song list will not use it. A test should pin down that handling eREQUEST_MY_CHRACTER puts both requests in m_Request and that the song list reflects the returned open music data.